The race time limit is set in minutes (maxRaceTimeInMin) but the code treats that number as seconds. With the default of 15, a race is forced to end after 15 seconds rather than 15 minutes, and the countdown display starts far too low. This affects both the network and single-player race managers. The limit should be honoured as minutes so races last as long as configured.

Right now NetworkRaceManager sets maxTimeCountDown straight from maxRaceTimeInMin in three places: Awake, the point where the state switches to RACING, and the reset after the waypoint setup. The forced-game-over check compares raceTime, which counts seconds, directly against maxRaceTimeInMin. The existing comment even says that with 15 the race ends after 15 seconds. The fix is to scale the value by 60 wherever it is used as seconds. I could instead store the limit in seconds and rename the field, but the field is probably set in scenes and by the test setup, so keeping its name and meaning as minutes is the smaller change. RaceManager has the same four uses and needs the same edit. I'll also update the comment to say the race ends after 15 minutes.

The scene setup sets maxRaceTimeInMin to 150, which was effectively 150 seconds. That becomes 2.5 minutes so the duration stays the same. The single-player test sets 3, which was three seconds, and that becomes 0.05 minutes for the same reason. A network test should advance a few seconds after racing starts, check that the state is still RACING, and check that the TimeRemaining label reads the expected minutes and seconds, which proves the countdown is in seconds.